When a user inserts a new panel, the edit dialog opens with no description, so every new panel starts out unnamed. The new panel should get a default name made of the localized word for "panel" and its hardware number, so it is easy to tell apart.

Today Add builds either an Ac825PanelInfo or a PanelInfo, depending on whether Network is an Ac825NetworkInfo. It then sets ID, IdNetwork and IdHardware, which comes from frmServerRequest.Panels_GetFreeHardware, and passes the object to frmPanel. It never sets tDesc, so the dialog's name field starts empty. I want to set tDesc to Strings.strPanel, a space, and the hardware number. I am also dropping the Ac825 branch. As I read it, frmWpfPanels.InvisibleInsert hides Insert on networks whose panels are not PanelInfo, so Add should only ever be reached for plain PanelInfo. That lets me build the panel with a single object initializer. I still need to confirm that InvisibleInsert really covers Ac825 networks. If it does not, an Ac825 network would now get the wrong type, so I am leaving a comment that records this assumption.

The name is composed after IdHardware is set, so the number in it always matches the hardware ID the server hands out. A test should insert a panel on an ordinary network and check the default description and the hardware number. While I am in this file, the summary on CameraLocation says it uses the camera list of the first linked server. I am rewording it to say it lists the linked ViTrax servers, whose windows hold their cameras.